The traversal code in the scene-object collection uses throwaway names like `tmp` and `t` for its work stacks. In the viewer, the handler for the collection's `Changed` event is named as if it only reacted to selection changes, and the hit-testing code uses `pd` and `f`. These names mislead readers and slow review. Rename them to say what they hold, with behaviour left exactly as it is.

The add path and the remove path both walk an object and its satellites depth-first. Each pushes the item onto a `Stack<SceneObject>`, pops until the stack is empty, and pushes each object's `Satellites`. Adding loads content when `_device` is set and subscribes to `PropertyChanged`. Removing takes the object out of `_dict` and unsubscribes from `ItemAdded`, `ItemRemoved` and `PropertyChanged`. The stacks are called `tmp` and `t`. Naming both `stack` makes the two loops read the same. A shared traversal helper would also remove the duplication, but that is a structural change. I want this to be rename-only.

In the viewer, `OnSelectedStateChanged` is attached to `_sceneObjects.Changed` and just calls `Update()`. `OnSceneObjectsChanged` describes that correctly. All three subscription sites need the new name: initialization, the `SceneObjects` setter and `Merge`. Otherwise the build breaks. In hit-testing, `pd` becomes `hits` and `f` becomes `depth`. The `-1` check, the sort and the choice of `hits[0]` stay the same. Because nothing changes semantically, the existing tests should pass unchanged. A test could still pin that adding an object with nested satellites registers every one of them, and removing it unregisters them all.